When a request to save or delete an agent arrives with no logged-in user in the session, the controller takes the user from the `Login` field in the request body. A body claiming "adm" can then change or remove someone else's agent. Without a session login, both operations should refuse and leave the agent as it was.

Today both the save and delete paths read `login` from the session. When it is blank, they fall back to `req.Login ?? ""` and carry on. `isAdmin` and the authorship check then act on a name the client chose. In the delete path, `isAdmin` is computed directly from that `login`. In the save path, `isAdmin` rereads the session, but the fallback `login` still feeds the later authorship logic. I want a missing session login to stop the operation right away. Each path returns `ok = false` with its own message: "não foi alterado" for save and "não foi excluído" for delete. I prefer this to narrowing the fallback, because the body field should not say who the user is at all.

The test needs a session that carries only `lempresa` ("EMPDW") and no login. With it, I post `SalvarAgente` with a new `NotificacaoMensagem` and `ExcluirAgente`, both with `Login = "adm"`. Then, as the real owner, I check that `ObterAgente` still returns "Meta batida". That shows neither the edit nor the delete went through. The existing toggle and delete steps that follow still run under the proper session.